In the tag search routine, the reader's interface and protocol are still compared against bare numbers: 868 for the UHF interface, and 0x03 and 0x04 for the two protocol branches. Anyone reading the code has to guess what these numbers mean, and the values can drift from the named definitions kept elsewhere in the project. I want these checks to use the project's named interface and protocol types. Search behaviour must stay exactly as it is today.

StartSearchingForTAG builds the command list from m_IntControl.ConnectionSettings. It first checks whether InterfaceType equals 868 to pick the UHF path, which branches on HasMultipleAntenna. Otherwise it switches on ProtocolType. Case 0x03 builds commands with get3000Command, starting with ReadReaderID via 0xF6. Case 0x04 builds commands with getv4Command, starting with GetReaderInformation. Nothing is wrong at run time. The trouble is that the meaning of each branch lives only in the number itself.

The project already has named values. interfaceTypes.type_uhf covers the interface, and Protocol_Types.ProtocolType_3000 and ProtocolType_iIDBUS cover the two protocols. The branch contents (get3000Command versus getv4Command) show which constant goes with which case. I'm not adding new constants; I'm using the existing ones. InterfaceType is compared as a short, so type_uhf needs a cast to short. That suggests interfaceTypes is an enum, and I will confirm its underlying value is 868. For the switch cases, the Protocol_Types members have to be compile-time constants whose type matches ProtocolType, or the switch won't compile. I will also check that they really equal 0x03 and 0x04. If either value differs, the change stops being purely cosmetic.

Other hex literals in these branches, such as 0xF6 and 0x10, are command bytes and not interface or protocol selectors. I'm leaving them alone to keep the change small. No other file should need to change. A test should pin down that a UHF connection and connections using protocols 3000 and iIDBUS each produce the same command list as before.